The level-selection pages are off by one at every multiple of nine. Page p shows levels 1+9p to 9+9p, but the page count and the starting page are worked out as if a page began on a multiple of nine. With exactly nine levels unlocked, the menu opens on page 1 instead of the page holding level 9. When the level total divides evenly by nine, an extra empty page appears after the real last page. The Up/Down buttons can also show a stale state on pages in between. Every page should match the levels it shows.

Slots 1 to 9 on page screenCounter show level i + 9*screenCounter, so level L sits on page (L - 1) / 9. The code divides by nine without subtracting one. maxScreenCounter = indexCount / 9 gives one page too many whenever indexCount is a multiple of nine. That is why the current test expects Label(1) on the last page to read indexCount + 1, a level that does not exist. The same mistake in screenCounter = UnlockedLevel / 9 makes 9 unlocked open on page 1, and 18 on page 2. Cases like 12 unlocked only look right by chance.

I will use (x - 1) / 9 everywhere a level number becomes a page: the max page, the opening page, the Down handler and the three button conditions in SetLevelsUI. Keeping one formula keeps these places consistent. In C#, integer division truncates toward zero, so (0 - 1) / 9 is 0, and an UnlockedLevel of 0 still lands on page 0. In SetLevelsUI, the if/else-if chain has no branch for a page that is neither 0 nor the unlocked page. On such a page, btnUp and btnDown keep whatever state they had. From there, Up (page 0) and Down (the unlocked page) both lead somewhere new, so a final else should show both.

The test should go to the last page and check that slot 9 shows indexCount, so no phantom page follows it. It would also help to cover opening with UnlockedLevel at exactly a multiple of nine, and the button states on a middle page. The other right/left paging code probably relies on maxScreenCounter and still needs a look.